The routine that trims over-long string properties on a FreewayInvoice and its line items is hard to read and easy to break. Two variables are declared at the top of the method and shared by both the invoice loop and the item loop. One of them, Interval, holds the MaxLength argument text first and then the trimmed property value. The other, MaxLength, is just as loosely tied to any one rule. Each variable should hold one thing, live only where it is used, and carry a name that says what it is. The trimming results must not change.

Today the method clones fwObj into fwObjValidated and walks the broken rules of fwObj. For each rule it parses the rule name with RuleDescription.Parse. It then tries to read a MaxLength argument into Interval. If that text is not empty, it parses it into MaxLength, reads the property value from fwObj through reflection, and cuts it with Substring. The result goes back into Interval, and Interval is written onto the clone through the property's setter. The item loop does the same for each fwiitem and its fwiitemValidated clone. Both loops use the same two method-level variables.

The trouble is readability, not output. Interval means "argument text" on one line and "trimmed value" a few lines later. The name says neither. The variables also outlive every rule and both loops, which invites a future edit to read a value left over from an earlier rule or from the other loop. The existing comments already have to explain that the two uses never overlap and that nothing carries between iterations. That is a sign the code itself should make this plain.

I will delete the two declarations at the top and declare what each rule needs right where it is used, in both loops. maxLengthText takes the out argument from TryGetValue, maxLength holds the parsed int, and trimmedValue holds the cut string handed to SetValue. The comments that only justified the shared variables go with them. I considered keeping one shared string and only renaming it, but no single name fits both the argument and the value. Pulling the body into a helper for both loops is also possible, but it would move the try/catch boundaries and the reflection calls around, which is more than this cleanup needs. Declaring the out variable just before TryGetValue, rather than inline, keeps the code within older C# language versions.

Behavior must stay exactly the same. The read still comes from the original object and the write still goes to the clone. The property is still looked up again by name for the write. An empty MaxLength argument is still skipped before int.Parse. Any exception from Substring or a null ToString is still swallowed by the same catch as before. In the item loop the new declarations sit inside the existing try, so they are scoped to one rule. Because every variable is now assigned before use in its own block, the compiler enforces what the comments used to promise. I am not changing any of the trimming logic in this pass.

Nothing outside the method refers to these locals, so no callers need to change. The same naming cleanup runs through related files. In the invoice class, IsValid and IsDirty drop their temporary rtnValue variables. The numeric-character rule renames AccountNumber to text, since that rule reads whatever property it is attached to. The collection copy loop renames self to copy. Those are the same kind of edit, and I should keep them just as free of behavior changes.

A test should pin the result before and after. Give an invoice property longer than its MaxLength, and the clone should get the first MaxLength characters while the original stays as it was. Do the same for a line item. A rule with no MaxLength argument, and one with an empty argument, should leave the clone's value as cloned. A value already within its limit should come through unchanged.